The dimension editor in the floor panel WUP generator still refers to the units library's length category by its old name. The units API now calls that category "distance", matching `InternalToDistance`. The plug-in should build against it, with the same title label and dimension text.

Right now the editor builds its title as "Title (label)" by asking `_units.GetInternalUnitLabel` for `Units.Type.Length`. After the picker closes with OK and a value above zero, it converts that value to inches through `InternalToDistance` with `Units.LengthUnits.Inches`. It then formats `dimString` with `InternalToDisplayString`, again passing `Units.Type.Length`. The units code is moving that category to the "distance" name, so these two references have to follow. I could keep an alias for `Length` in the enum so callers don't change. I'd rather not, because that leaves two names for the same unit category and invites drift.

This should be a pure rename. The label text, the greater-than-zero guard and the conversion to inches all stay the same. Other places in the plug-in probably still pass `Units.Type.Length` too, so I need to search the project for them. A test should confirm that the form title still ends in the internal unit label. It should also check that a positive picked value produces the same display string and inch value as before, and that a zero value is still rejected.